The reader and writer cleanup in the finally blocks of this RalteDex code casts each object to IDisposable before disposing it. The casts are noise and make simple cleanup look odd. The cleanup should read plainly, with exactly the same disposal behavior.

Right now, in four finally blocks (one for a reader, three for writers), the code checks the variable for null and then calls ((IDisposable)reader).Dispose() or ((IDisposable)writer).Dispose(). The explicit cast adds nothing if the declared types expose a public Dispose, which is probably the case for the stream reader and writer types used here. So I'll call reader.Dispose() and writer.Dispose() directly and leave the null checks as they are. I need to confirm the declared types really do have an accessible Dispose and don't only implement it explicitly. If they only implement it explicitly, the bare call won't compile and the cast has to stay.

I could rewrite these blocks as using statements, which would be more idiomatic. But that means restructuring each try body, and it risks changing scope or ordering around other code in those blocks. Keeping the try/finally shape with a direct call is the smallest change that clears the clutter. Behavior stays identical: null objects are skipped and non-null ones get disposed. It's enough for a test to confirm that read and write round-trips still work and that the files are released afterward.